The XML documentation comments on the model interface in telrara.Model are mostly written in Chinese. The rest of the codebase documents members in Russian, sometimes with English. Developers who read Russian cannot understand what methods like restorePointers, getObjectsLinkPropertyLinks or ObjectsDeleteProtect promise, and IntelliSense tooltips come out in a language the team does not use. Some of the existing Chinese text is also muddled. The summaries, parameter and return descriptions should be in clear Russian that matches what each member does, so the interface documents itself consistently with the neighbouring object interfaces. No behaviour or signatures should change.

The interface in telrara.Model declares the core model operations: getObjectsCastSorted, getFirstObject, getAllObjects, restorePointers, getObjectByIdCached, clearObjectIdCache, getObjectByName, a NumericID helper and ObjectsDeleteProtect. Their summaries, param, typeparam and returns texts are in Chinese. Some other members already carry text in other languages, and the object interfaces in telrara.Objects mix English, Russian and Chinese. The goal is one readable language, Russian, across these interfaces. The object interfaces get the same treatment in the same pass.

The Chinese is not always a clean description. The summary for getObjectsLinkPropertyLinks is hard to read as written. From the method name and its removingObjects parameter, I take it to mean finding and breaking links that point at objects being removed. restorePointers says it runs after some "shift" of all objects. From context, that is almost certainly the point after all objects are loaded, when the Childs and LinkProperty references get rebuilt. The comment for the removal-list method names two specific callers by file. I am dropping those names and keeping only the contract: it returns the objects to delete, including children. A caller list in a doc comment goes stale, and it tells the reader nothing about the method. Where a wording is inferred rather than read directly, I still need to check the implementation before I commit to it.

ObjectsDeleteProtect needs the most care. The old text says protection lasts until the returned IDisposable is disposed. It also says something about protected objects that sit under objects being deleted. I phrase that as: protected objects that would go along with deleted ones are not deleted. The returns text says that disposing the result removes the protection. I still need to look at the implementing class to confirm that it really skips protected descendants rather than failing, so the Russian wording does not promise more than the code does.

I am only translating comment text in place, not restructuring it. That keeps the change small and reviewable, leaves existing tags untouched, and avoids reshuffling documentation on members that already have text in another language. Machine-style literal translation would carry over the garbled phrasing. Each line is instead rewritten to describe the member plainly, for example "Получить объект по идентификатору" for getObjectByIdCached.

A few edge cases apply. Every param name attribute must still match the real parameter, such as id, name, objects and removingObjects, and typeparam T must stay as it is, or the compiler will warn about the XML docs. Empty returns and param tags that already exist stay empty; I am not inventing descriptions for them here. Nothing outside the comments may change: method names, generic constraints such as where T : class, IObject, and return types all remain as they are. The file has to be saved as UTF-8 so the Cyrillic survives.

There is no runtime behaviour to test. The check is that the project builds with no new XML documentation warnings, and that the generated documentation or IntelliSense shows the Russian text for these members. A reviewer should read the two inferred translations, restorePointers and getObjectsLinkPropertyLinks, and the ObjectsDeleteProtect description against their implementations.